The save-loading code in SaveData still carries comments that point to an external tracker entry ("BUGLY 55512"). Readers cannot follow that reference. The comments should explain the empty-autosave fallback in their own words, with no ticket numbers, and the load behaviour should stay exactly as it is.

When loading, SaveData reads the file into a buffer, wraps it in a MemoryStream and opens a BinaryReader on it. If it is not already using the backup and the stream length is zero, it points filePath at SaveManager.BackupSavePath and sets usingBackupSave so the backup gets loaded instead. The comment above this explains why: it works around a MemoryStream memory corruption issue. It opens with a tracker tag, though, and a second bare tag sits inside the branch. Those tags tell a reader nothing unless they have access to that tracker.

I'll reword the leading comment to say "Workaround:" and keep the explanation. The inner tag repeats that comment and adds nothing, so I'll delete it. I'm not touching the condition, the backup path or the usingBackupSave flag, because this is only about comments. No test needs to pin anything new. The existing load tests should pass unchanged, and the test comments that cite issue numbers are being cleaned up in the same way.